The shared library namespace is still called miniDBACommon, while the product now uses the priteZa name. Client code should reference the renamed priteZaCommon namespaces so that everything builds against the renamed library consistently. Stale using directives for view-model namespaces should be cleaned out too.

This view-model file imports miniDBACommon, miniDBACommon.Vm and miniDBACommon.Vm.Azure. When it renames a server group it builds a fully qualified miniDBACommon.DTO.ServerGroup and passes it to App.TriggerManager.UpsertServerGroup. Once the common library's root namespace becomes priteZaCommon, both the using directives and that inline qualified name stop resolving. A using alias would hide the mismatch, but the other client files are moving to the new name outright, so I use priteZaCommon everywhere rather than keep a compatibility shim.

It also carries a using for quateRo.ViewModel.SqlServer. In this area the Sql view models are referenced as quateRo.ViewModel.Sql, so that import is probably stale or no longer resolves. I drop it while I'm here. I still need to search the project for any remaining miniDBACommon qualified names or XAML namespace mappings, because those only fail at build time or at runtime. The test is simply a clean build, plus renaming a server group to confirm the upsert still goes through.